In the deck builder's test scene, collapsing the search panel leaves the header stuck: the collapse button stays visible, and the expand button never appears, so the panel cannot be reopened from the header. The header should show only the button that leads to the other state, in both the deck builder and game play scenes, so tests exercise the real collapse/expand flow.

Right now the DeckBuilder and GamePlay scene builders each set up the search panel's Animator inline, with identical states and transitions. Nothing ties the header buttons to the animator's state. In DeckBuilder the ExpandButton starts inactive and nothing turns it on, so once collapsed the panel cannot be reopened. In GamePlay both buttons are active all the time. The current test only reads the animator state through GetCurrentAnimatorStateInfo, so it never notices.

I'll move the setup into one shared SearchPanelAnimator helper for both scenes. It uses StandIn.AddAnimatorActive to show CollapseButton in DefaultOpen and ExpandButton in Collapsed. The starting state needs care: before any transition the expand button must be hidden explicitly. The test should check that collapsing reaches Collapsed and that looking up CollapseButton then throws ArgumentException, probably because it is inactive. It should also check that expand returns to DefaultOpen, and that CollectionButton then moves the panel to Collapsed.